The recipe editor's range checks and clamping code wrap every NumericUpDown value in Convert.ToDecimal before using it. Those values are already decimal, so the wrapping adds nothing and makes these long one-line calls harder to read and review. The validation code for the moisture target, the tolerances, the deviations and the temperature coefficient is the place where gain and offset matter most. It should read plainly, with the same behaviour as today: the same limits, the same clamped values and the same messages.

Every Leave and ValueChanged handler in this form except the temperature coefficient check builds a convertMoistureToUS instance and calls convertMoistureTargetToUnscaled or convertDeviationMoisture. The arguments are the Value of a NumericUpDown and of the matching gain, and sometimes the offset, and each one is passed through Convert.ToDecimal. NumericUpDown.Value is already a decimal, so Convert.ToDecimal(decimal) just returns its argument. The temperature coefficient check does the same thing: it divides nudTemperatureCoefficient.Value by Convert.ToDecimal(nudMoistureGain2.Value), and then sets the cap to Math.Round(100 * Convert.ToDecimal(nudMoistureGain2.Value), 1).

Nothing is broken here. The need is readability. These calls run to three nested conversions per line and repeat across the handlers for the main target, the plus and minus tolerances, the prewet target, the prewet and initial deviations, and the wet and dry mix deviations. When every operand sits inside a conversion, it is harder to check at a glance that the right gain and offset go with the right field, for example nudMoistureGain1 for the dry mix deviation and nudPrewetMoistureGain for the prewet fields. Dropping the wrappers leaves the arguments themselves in view.

I am only removing the decimal-to-decimal conversions. I am not touching the Convert.ToDouble calls that feed Math.Floor when the maximum is computed, or the Convert.ToDecimal(maximum) calls that write a double back into a Value. Those change the type, and replacing them with pure decimal arithmetic would be a different change: it could shift results where double rounding differs from decimal. I am also keeping the existing Math.Round(..., 1) for the coefficient cap in this form. Another place that changes alongside this one uses a floor to one decimal for the same cap, and its comments give the reason: a value rounded down never lies above 100 * gain, so setting it does not fire the check again. Whether this form should match that is a separate question, and it stays out of a change that is meant to be behaviour-neutral.

On edge cases, because the conversion is the identity on decimal, every comparison, quotient and rounded value is the same as before. A zero gain still makes the division in the coefficient check throw exactly as it did, because the divisor has not changed. The signatures of convertMoistureTargetToUnscaled and convertDeviationMoisture probably take decimal parameters, since they already received decimals. That still needs a quick look so that no overload resolution moves.

The related save path, which computes MoistureTarget, PrewetTarget, the tolerances and TemperatureCoefficient from the same NumericUpDowns, gets the same cleanup so the code reads consistently. Its own temperature coefficient check is cleaned the same way. I will also search the project for any remaining Convert.ToDecimal applied to a .Value to catch stragglers.

For tests, the useful thing to pin down is that behaviour does not change. With a gain of 1.5 and a known offset, a target or tolerance above floor(100 * gain + offset) is clamped to that value. With gain 0.85, a deviation above floor(100 * gain) is clamped. With gain 1.234, the coefficient check clamps to 123.4. A tolerance clamp with a negative limit still ends at 0, as the comments describe. Running these against the handlers before and after the cleanup should give identical Values.